The options form opens the help page from two places, the help menu item and the help link, and each repeats the same platform check for launching the browser (xdg-open on Unix/Mono). Both should share one way of opening help, so a future fix lands in both.

Right now frmOptions opens HELP_URL in two places: the MENUITEM_HELP_TEXT case of the menu handler and lnkHelp_LinkClicked. Both carry the same If block. When Environment.OSVersion.Platform is PlatformID.Unix it calls Process.Start with "xdg-open" and the URL, because Mono does not open a URL by itself. Otherwise it passes HELP_URL straight to Process.Start. The two copies can drift, for example if one gains error handling or a new platform case and the other does not.

I'll move the block into one private method in the form and have both handlers call it. The comment about Mono and xdg-open goes on that method. The handlers just say they launch the browser. A shared helper in another module would reach wider than this form needs, and nothing suggests other forms open this URL. Neither path changes its behaviour. A check should confirm that the menu item and the link still open the help page on both Windows and a Unix/Mono system.